The coupon item constructors in UserCenter.Utils spell a parameter "procotol" instead of "protocol", in both CouponAppItem and CouponNormalAppItem. The typo also shows in the XML doc comment. It looks sloppy and is confusing for anyone reading the code or using IntelliSense. The parameter should be spelled correctly throughout, with no change to behavior.

Today CouponAppItem takes a parameter named procotol and assigns it to the Protocol property. CouponNormalAppItem does the same and also documents it as procotol in its param tag. The misspelling is confined to the parameter name, so renaming it to protocol and updating the assignments and the doc tag is all that's needed. Everything else in these constructors stays as it is: the base calls, the PFN assignment, and the handling of a null parameters dictionary. This sits alongside similar typo cleanups, such as the CreateFeedbackbInformationObject rename on the feedback page.

The one real edge case in C# is named arguments. If any caller writes procotol: something, renaming the parameter breaks compilation. So I still need to search the project for named uses and update them. Positional callers are unaffected. No runtime behavior changes, and no new test is needed. The build itself pins down that nothing still refers to the old name.